Two lookups in the UI connector break on ordinary input. When the user's GeoId matches regions but none of them is named US, the region code is never resolved; the old code's own comment says it then falls back to the current culture's region, but `First` with no match most likely throws. Separately, reading hatch pattern names fails on a header line such as "*SOLID" that has no comma and description. Both should just work: pick a sensible region, and accept headers without a description.

In the region lookup, `regions` is every entry in `ci` whose `GeoId` equals `geoID`, and it is non-empty before we pick from it. The code then calls `regions.First` with a predicate that matches the name "US". When no matching region is named US, that predicate finds nothing and `First` throws, so `geoIso` is never set and we probably never reach the culture fallback the comment promises. I want US to stay the preferred choice when it is among the matches, and otherwise take the first matching region. `FirstOrDefault` with the same predicate, falling back to `regions.First()`, does that. The fallback is safe because the count check already holds. The `usRegion != null` check stays. The variable name now reads a little oddly, but renaming it is not needed. I'll fix the comment to match the new behaviour.

In the pattern parser, a header line starts with '*' and the name is taken from index 1 up to the first comma. With no comma, `IndexOf` returns -1, the length becomes -2, and `Substring` throws. I'll take the rest of the line when there is no comma, and keep the old slicing when there is one. Tests should check that "*ANSI31, ANSI Iron" still gives "ANSI31" and that "*SOLID" gives "SOLID". For regions, they should check that a GeoId shared with US picks US and that a non-US GeoId resolves to its own ISO code. Empty lines would still fail at `line[0]`, which is worth checking separately.